Saving a row after changing one of its key columns goes wrong. For example, changing the `id` of an email subscription, or the `document_id`/`email_id` pair of an email document. The UPDATE looks for a row that already has the new key values, so it matches nothing or, worse, overwrites a different existing row, while the real record keeps its old values. Saving an edited row should always update the record it was loaded from, or last saved as, even when its key columns were edited. This is needed for every generated data row class, not only these two.

Today `Save` on `EmailAbonnementRow` builds its UPDATE with a SET clause from `_current` and a WHERE clause that is also from `_current`: `WHERE id = _current.Id`. `EmailDocumentRow` does the same with `document_id` and `email_id`. The row only remembers its present values, so once a caller edits a key column, the WHERE clause describes the new key rather than the row that exists in the database. With a primary key, the statement either touches no row or hits another record that happens to have that key. Either way the caller sees a successful save, because the callback only reads the result, sets `RowState` and `IsProcessing`, and clears `IsDirty`.

The root cause is that the row does not know what the database holds. I want a second record, `_original`, that means "the values as last read from or written to the database". The WHERE clause should use `_original`'s key fields, and the SET clause stays on `_current`. I considered snapshotting key values inside `BeginEdit`, since `_backup` already exists there. That only covers edits made through `IEditableObject`, and `_backup` is cleared or restored by `EndEdit`/`CancelEdit`. It does not track database state across several saves, so a dedicated field is the sounder choice.

`_original` has to be set at every point where the database and the row agree. The first is the loader, right after `Validate()` and `IsDirty = false`. The selector and `Validate` may touch `_current`, so the snapshot goes after them. The second is the INSERT callback in `EmailAbonnementRow`, after the generated `Id` is assigned, so that the snapshot carries the real key. The third is the UPDATE callback. In `EmailDocumentRow` the `ExecuteNonQuery` call is shared by both the INSERT and UPDATE paths, so one assignment there covers both. This whole approach relies on the record types being value types, so that assigning `_current` copies it. I believe they are structs, but I need to confirm that, because a reference type would make `_original` follow every edit.

The save runs asynchronously, and the user may keep editing the row before the callback fires. If the callback copied `_current`, it could record values that were never sent. So I capture `saved = _current` before executing and assign `_original = saved` in the callback. If the save fails, the callback's bookkeeping does not run, so `_original` keeps the old key and a retry still targets the right record. A detached row never uses `_original` in a WHERE clause, because it takes the INSERT path, and after that insert succeeds `_original` is populated.

The same defect exists in every generated row class. `ClientDocumentRow`, `RemplacementDemandeEmploye`, `DocumentationDocument`, `SuiviDate` and the rapport-visite class all need the same field, the same loader and save-callback assignments, and the same WHERE rewrite. I will go through each one and not assume the pattern is uniform. Some build the command with a ternary, and some split INSERT and UPDATE callbacks. Whatever generates these classes should probably get the same change, so it is not lost on regeneration.

A test should load a row, change its key column, and save. It should then assert that the record under the old key now has the new values, that no other row changed, and that a second save after that targets the new key. For `EmailAbonnementRow` it should also cover inserting a row, changing its `Id`, and saving, to prove the snapshot taken after the generated id is used. A composite-key case for `EmailDocumentRow` should change only one of the two key columns.